The game-specific start-bonus components (Rockabilly Bucks and the other slot games) still take a PririTix and hand it to the shared base component. The base now needs a MachineTable in that slot instead. Every game's component must follow the new dependency so the games build and get their machine data from the right place.

RockabillyBucksStartBonusGameComponent takes a PririTix parameter between commandFactory and eventAggregator and passes it straight through to its base constructor. It does nothing else with it. The body only swaps _endBonusCommand for RockabillyBucksEndBonusCommand. The shared start-bonus base is probably moving from PririTix to MachineTable in that position. If so, each subclass that forwards the old type stops compiling. The simplest fix is to swap the parameter type and name in place and keep the argument order. I could keep PririTix and build a MachineTable from it, but nothing here uses PririTix for anything beyond forwarding, so that adds no value.

The same swap has to happen in every game's start-bonus component: DoubleJewels, Heist, ReigningDiamonds, SugarSculls, RapidFire, SuperDoubleMisteryJewels, MidNight and any others. The container registrations that supply these types also need a look. A test should resolve the component and check that the base receives the MachineTable. It should also check that the Rockabilly end-bonus command override still applies.